The reimbursement member information screen's view model has no constructor. Its services (reimbursements, member guest, plan, storage, logging) are never supplied, and the shared navigation, text, popup, dialog, authentication and user services the base view model expects are not passed up either. The view model should be built through dependency injection with all of these wired in, like the other screens, so the page can load member and plan data and navigate.

ReimbursementMemberInformationViewModel derives from ViewModelBase and keeps private readonly references such as _logManager and _reimbursementsService. It also uses memberGuestManager, planService and storageManager. Nothing assigns any of them because the class declares no constructor. ViewModelBase probably needs seven services: navigation, text resources, popup, dialog, authentication, user and log manager. Sibling view models such as ReimbursementTypeViewModel, ServiceViewModel and HomeViewModel are getting the same explicit constructor in this round, so I follow that pattern. Constructor injection fills the readonly fields, and it keeps these objects resolvable from the container. Property setters or a service-locator lookup would break with the rest of the code.

The constructor takes the seven base services first and in the same order, forwards them to base, and then takes IReimbursementsService, IMemberGuestManager, IPlanService and IStorageManager. ILogManager is both passed to base and stored in _logManager, matching the siblings. The other three go to this.memberGuestManager, this.planService and this.storageManager; I still need to check that those members exist and are assignable. Each new parameter type needs its namespace imported. IPopupService comes from CommunityToolkit.Maui.Core, and the rest come from the Authentication, Dialog and TextResource managers and the User and Navigation services. The container registration for this view model still needs a look so that every dependency resolves. A test should resolve the view model from the container and assert that the injected services are the ones the base class and the page actually use.